The CIS verification test only covers the happy path: a subcontractor with a UTR and a National Insurance number that the gateway validates. It never checks what status the contractor ends up with when the gateway's poll answer rejects the subcontractor because it carries neither a UTR nor a NINO. A regression there would go unnoticed. The test should also cover that rejection. For each case it should confirm that the message is active while pending and finishes once the poll is answered, and that the stored CIS message status matches the gateway's verdict.

Today the test signs in, points the CISGatewayURL setting at the test services, and inserts one contractor with a UTR of 1234567890 and a NINO of AB123456C. It installs a WindowsFormsSynchronizationContext so the worker reports back the way it does from the detail form. It then sends validation through a CISMessage from CISMessageList, checks the message is listed among active contractors, and pumps Application.DoEvents for up to 20 seconds until MessageFinished fires. After that it checks the message has left the active list and, with a fresh Contractor, asserts CISMessageStatusID equals Validated. Only the matchable subcontractor is ever exercised.

What's missing is the rejection branch. The gateway's poll answer for a subcontractor with neither identifier should leave the contractor in a different state. Judging by the enum, that state is ReceiptConfirmed, meaning the receipt was acknowledged but the contractor was not validated. I want the test to pin that outcome too, because the pending-until-poll behaviour is shared and the final status is the part that differs.

Rather than copy the whole body into a second test, I'll loop over two cases. Each case is an object array holding the UTR, the NINO and the expected status. The insert, the send, the wait and the active-list checks stay the same for both. The final status assertion moves inside the loop and compares against the case's expected value. Because the test now covers more than validation, I'll rename it to say verification stays pending until the gateway answers the poll.

A few details need care. Each iteration inserts its own contractor with a fresh random reference so the two rows don't collide. The synchronization context is set and cleared inside each iteration, so the second case doesn't inherit a stale context. The status is read through a new Contractor instance after the first is disposed, so the assertion reflects the stored value and not cached fields. The rejected case inserts empty strings for cisutr and ninumber. I assume the stub gateway treats empty values as absent, and that the column allows them. Both assumptions are worth a quick check against the test service.

No production code needs to change for this. The test should establish three things for each case: the message is active right after SendValidation, MessageFinished fires within the timeout, and the message then drops out of GetContractorsActive. It should also confirm that CISMessageStatusID ends up Validated when the gateway can match the subcontractor and ReceiptConfirmed when the subcontractor has no UTR and no NINO.